When a DataTable is serialized to XML and passed to a stored procedure, user-entered text containing "<" or ">" (such as a delay reason, remark or file path) produces malformed XML, so the save fails or the data gets corrupted. Such text should reach the database intact, across every data-access method that sends table XML.

Right now, after `dtReasonMaster.WriteXml(stringWriter)`, the result has "&lt;" and "&gt;" turned back into "<" and ">" before it goes to `@PlanningReasonDelayXML`. WriteXml escapes those characters in text content on purpose. Un-escaping them means a reason such as "qty < 5" shows up as a raw "<" inside an element, and the XML is then malformed. The stored procedure's XML parsing probably fails or misreads it. The replace was probably a workaround for something, but it turns legal XML into illegal XML. Trying to make it smarter, for example un-escaping only in some places, would keep the same flaw. The right fix is to pass `stringWriter.ToString()` unchanged and let the SQL XML parser decode the entities.

The same pattern shows up in both places in this file and in many other DAL files: image paths, casting and heat-code tables, ledger and cost-center tables, charge entries, DM entries. All of them need the same change. Before dropping the replace, I still need to check whether any stored procedure relies on getting raw "<" characters. A test should save values containing "<", ">" and "&" and confirm that they come back from the database exactly as entered.